Going from the calculator's transport option to the theory panel and back to the calculator lands on feasible flow, but the arc rows stay those of transport, including any edited capacity. The rows should come back as feasible-flow rows, with no leftover values from the previous option.

The handler that sets GeneralOpcionSeleccionada to 2 and CaluladoraOpcionSeleccionada to 1 is probably what the calculator button runs. It switches the option but never rebuilds the scroll list, so rows left by the previous option stay on screen. I will call DeLinesToScrollLIST there so the rows are rebuilt for feasible flow. Rebuilding only there, and not at every panel switch, keeps the change narrow.

Rebuilding exposes a second bug. The clearing loops in DeLinesToScrollLIST and IniciarlizarScrollYPanelRETOS count i up while calling RemoveAt(0), but Count shrinks on each removal. The loop stops early and leaves roughly half the entries. Counting down from the starting Count removes them all, and I will apply that to ArcosScrollList and both ArcosScrollListRETOS loops.

The test types 7 into ArcoPanel1/InputCapacidad under transport, then goes to theory and back to the calculator. It should then find the flow node present, InputCapacidad showing 25, and no 7.